In the test fixture, work that the app posts to the device's main thread only runs when a test happens to install its own looper. Otherwise it is silently skipped. Its exceptions also crash the test instead of being reported. Posted work should run while any test waits. It should see the main-thread context, and it should surface errors the way the host does.

Today RunOne dequeues a posted callback and calls it directly, on whatever context the waiting thread happens to have. So code inside the callback that captures SynchronizationContext.Current, such as an await continuation or a service that grabs the context, misses the looper. Any exception propagates out of WaitFor and kills the test. WaitFor only pumps when the caller's current context is a MainLooper. Each test that needs pumping builds a fresh MainLooper. Forms.Init and the app start in the fixture run with no looper at all, so BeginInvokeOnMainThread posts go nowhere that gets drained.

I want one shared looper, a static MainThread on the fixture. Startup runs with it set so Forms takes it. WaitFor always pumps it, and tests use it instead of new instances. RunOne sets itself as Current around the callback, restores the previous context in finally, and writes exceptions to stderr as the host does for uncaught main-thread errors. Because posted work now runs later, asserts that checked state right after Execute have to wait on the condition through WaitFor.